Saving a scene layout to XML and loading it back does not give the same scene. Every oil comes back as kind 0 and every barrier comes back unfriendly. Saving twice in a session writes props twice. After a load, the static prop lists hold the loader's own object instead of the spawned props, so saving again afterwards writes the wrong things. Numbers also depend on the machine's regional settings, so a file saved with comma decimals may not load elsewhere. I want a save followed by a load to reproduce the layout on any locale.

Right now the export writes an id attribute, position, rotation, scale and a kind value for each prop in alm, aln and alo, and nothing else. The reader already looks for OilKind and PropFriend elements and applies them to the spawned oil and barrier. Because the export never writes those elements, OilKind stays at its initial 0.0f and isFriendly stays false for every entry in a saved file. The save side is missing the data, and that is the side I need to fix. Changing the reader's defaults would not help.

The lists have two problems. GetAllPropKind appends to alm, aln or alo without clearing, and only ReadPropTransfromFromXML empties them. So gathering props twice duplicates everything. I'll clear the list for the given kind at the start of its branch, so each call refills only that kind. On the read side, each Barrier or Oil entry adds tran.gameObject, which is the loader's own object, to the list. After a load, alm and aln hold the same object many times, sitting wherever the last entry left it. I'll add the instantiated barrier or oil instead. For an OilKind other than 0 or 1, nothing is spawned, so nothing should be added to aln either. That keeps the list in step with what exists in the scene.

For the new state I'll use a small helper called from both branches of PropTransfromConvertXML, the one that creates the file and the one that appends. It writes OilKind from the oil component's oilkind when PropName is "Oil", and PropFriend from BarrierCtrol.isPropFriendly when PropName is "Barrier". It checks for the components first, because a prop gathered by tag may not carry them, and a missing component should not break the save. I still need to confirm that CreatXMLFile passes exactly "Oil" and "Barrier" as the PropName for those lists, since the reader matches on those element names.

For culture, values go out as "" + float and come back through float.Parse, both under the current thread culture. On a locale with a comma decimal separator, a file moved between machines breaks. I'd rather not rewrite every AddKeyInXml call and every Parse call with an explicit provider. Instead I'll set the thread culture to InvariantCulture for the whole of CreatXMLFile and for the parsing part of ReadPropTransfromFromXML, then restore the previous culture. In the reader I restore it before the Player lookup at the end, because only the parsing needs it. The summary comment and the comment about the id's number format need updating to match.

One edge case: the reader declares OilKind and isFriendly once and carries them between entries. A file written before this change, with no OilKind or PropFriend, still loads as kind 0 and unfriendly, as before. A barrier saved without BarrierCtrol gets no PropFriend, so it inherits the previous barrier's value. That is existing behaviour I am not changing here.

A test should set a comma-decimal culture, such as de-DE, and save a scene with a kind-1 oil and a friendly barrier. It should then load the file and check that positions match, the oil kind is 1, and the barrier is friendly. It should check that alm and aln hold the spawned objects and not the loader, and that calling GetAllPropKind twice leaves no duplicates. Finally it should check that the thread culture is back to de-DE after both the save and the load.